The filtered Fill, FillPage and GetRecordCount methods on vwReportLocationDataAdapter are public, but IvwReportLocationDataAdapter only exposes the plain Fill(DataSet). Code that holds the adapter through its interface cannot filter by site description, page results or count rows without casting to the concrete class. The interface should offer these operations so callers and test doubles can work against it alone.

Today the interface declares only Fill(ByVal dataSet As System.Data.DataSet). The class has three more public Overridable methods: Fill with a vwReportLocationDataSet and strSiteDescription, FillPage that adds startRow and maxRows, and GetRecordCount(strSiteDescription). None of them is tied to the interface, so the interface cannot reach them. The same gap probably affects the other view adapters, such as the report asset types, reports employee, transaction types and site adapters. I plan to close it the same way in each one.

I'll add the three signatures to IvwReportLocationDataAdapter, using the same parameter types as the class, and put an Implements clause on each existing method. This keeps the methods public and Overridable. Their bodies stay as they are, including the documented quirk that Fill returns 0 rather than a row count. Because the new Fill overload differs from the DataSet one in both parameter count and type, the interface overloads cleanly. Any other class that implements this interface would now fail to compile, so I still need to search the project for implementers and mocks. A test should call all three methods through an IvwReportLocationDataAdapter reference and check that they reach the concrete implementations.